ProgramLinkOrderChangedEvent, like several sibling events, is declared in more than one file with overlapping members, so the project does not build. Callers need one type, each member declared once, with the same properties and constructors as before.

Right now this file declares a complete, non-partial ProgramLinkOrderChangedEvent. It has TaskComponentUId, ProgramName, NewOrder and OldOrder, the full constructors and an empty parameterless constructor. Another file declares the same class again with the same properties and obsolete constructors, which probably have the same shapes. The compiler rejects two definitions of one type. Deleting either file would lose its doc comments and members. Instead I mark both declarations partial and give each member one home. This file keeps ProgramName and its full constructors. The other file keeps TaskComponentUId, NewOrder and OldOrder and drops its copies of the constructors. The same split goes to TaskErrorDetectedEvent, TaskErrorsFixedEvent, the ProgramLink valid and invalid events, ProgramUnlinkedFromTaskEvent and ProgramsLinkedToTaskEvent.

I also remove the parameterless constructor from this file. The Obsolete messages point callers to ProgramLinkOrderChangedEvent(), so exactly one part must still declare it, and I need to check where that is. A test should build the event through each constructor. It should check that newOrder lands in NewOrder and oldOrder in OldOrder, not swapped. It should also check that object-initializer construction still compiles.